In PvP, an archer rival who closes on a hero standing still should cut him with her sword. Right now her close-range swing probably never registers, so her melee does no harm. We want that swing to land and a test to guard it.

The test host builds animation clips with timed events. The archer's EXTRA_ATTACK_BASE clip fires OnPlayerFronSwordAttack at 0.15 and 0.45 to open and close her sword collider. The PvP rival's sword swing, though, plays clip 8, which is PHYSIC_ATTACK4 + 1. That clip probably has no entry yet, so it carries no events. DHPVPSword's m_bPlayAttakColider is then never switched on, and the swing does no damage. I'll register PHYSIC_ATTACK4 with the same sound and sword events as EXTRA_ATTACK_BASE, and update the comment. I won't remap the rival onto the hero's clip, since the game code picks that animation ID.

The test seeds a level-60 hero and two archer ranks at 59 and 58. It enters PvP and runs up to 2700 frames. It succeeds on a frame where the hero's fHP drops while the sword collider is on. I read the previous HP inside the same expression so only a real fall counts, and I latch the result in `cut`. The hero stands still, so the hit has to come from the rival's approach.